The message handling for nurse consoles and the client lookup helpers use names that say nothing. In the branches that handle a console's request to attend or code an alarm, the console found by IP is held in a variable called `consola2`. In the two client-listing methods, the client-zone rows sit in a one-letter `l`. Anyone reading or reviewing this code has to work out what each value means. I want these local names to say what they hold, with no change at all in behaviour, so later work on these paths is easier to follow.

In the message dispatch, the `MensajeRecibidoAtenderAlarma` branch and the `MensajeRecibidoCodificarAlarma` branch each call `_ListaConsolas.BuscaConsolaPorIP(direccionIP)` and store the result in a local named `consola2`. That value is the console the message came from. The branch then uses it in several ways. Its `IdRecurso` and `IdTrabajador` are passed to `SolicitarRealizarAccionAlarma`, and the console itself is passed to `GetAlarmas` when the alarma can't be found or something throws. The suffix "2" suggests it is a second console, or that another `consola` sits in the same scope. Neither is true: it is simply the sender.

I'll rename it to `consolaEmisora` in both branches. That makes it plain that the ATENDIDA, PARADA and FINALIZADA actions are attributed to the worker and resource of the sending console, and that the alarm list is refreshed to that same console. Each branch declares its own local in its own block, so the same name can be used in both without any clash. Every use inside each block has to move to the new name together. That means the `GetAlarmas` call before the early return and both `SolicitarRealizarAccionAlarma` calls in the attend branch. In the code branch it means the `GetAlarmas` call when the alarma is null, the FINALIZADA call and the `GetAlarmas` call in the catch.

The two `ListaClientes` overloads have the same kind of issue. The one that takes a zone loads the `VPLA_ClienteZonas` rows that belong to the room's zone or any child zone from `PLA_LeerZonasHijas`. The one that takes only the data context loads all of them. Both then filter `CLI_Clientes` to those whose `IDPersona` appears among the loaded `IDCliente` values. The list is called `l`, which reads almost like `1` and hides what it holds. I'll call it `clientesZona` in both methods so they read the same way. I'm not touching the queries themselves. How the zone filter gets evaluated, and whether the `Select`/`Contains` gets translated or runs in memory, depend only on the expressions. A local's name has no effect on either.

I considered pulling the repeated `(mRecibido as Mensajes.MensajeRecibidoCodificarAlarma)` casts into a typed local while I'm in there. I'm keeping this to renaming only. Any restructuring, even one that looks neutral, would make the change harder to review as behaviour-preserving. It also deserves its own look at the control flow around the null and exception paths.

Nothing outside this file should depend on these names, since they are all method-scoped locals. A build is the main check. It will catch any use I miss, because a leftover `consola2` or `l` would no longer resolve. I still want to search the file for stray references, for example in comments or log strings, that mention the old names.

For tests, what matters is that the outputs stay the same. An attend message for an alarm with `IdEstado == 1` should still request ATENDIDA with the sender's resource and worker ids, and any other state should still request PARADA. A code message should still request FINALIZADA with the message's client, motivo and observaciones. For an unknown alarm id, the attend handler should still refresh alarms to the sender and return. Both `ListaClientes` overloads should return the same clients for a given zone tree and for the full table.